Tapping the close link on the in-game news page should close the news web view and return to the game. The page writes this link relative to its own origin, with a close query. The player has no other way out of the news from inside the page, so the link must work.

The news page, opened from InGameNewsButton, loads HtmlBaseURL plus "/tips/index". The screen dump shows that page's link as "/tips/index?close=true": a path on the page's own origin, carrying the query the close hook looks for. The existing WebViewPageWithCloseButtonGoesBack test covers a close button. Nothing covers this link in the form the page itself writes it. My guess is that the close check only recognises a link whose form differs from this relative one, so this link fails to close the view. I still need to check how the hook resolves a relative link against the page's origin before I settle on a fix.

For the test, I read the link from the screen dump rather than hardcoding it, so the test follows whatever the page actually writes. I also assert its exact value, "/tips/index?close=true", so a change to the page shows up here. Then I open the link and assert that no "web " entry is left on the screen.